The handler that updates the report's start moment when the start date changes copies the picker value into a temporary variable first, which only adds noise. Tidy it so the computation reads directly from the picker while keeping exactly the same behaviour.

In the date-from change handler, the code sets dtpDateTo.MinDate so the end date cannot precede the start date. It then declares a local DateTime, assigns it dtpDateFrom.Value, and combines its Date with dtpTimeFrom.Value.TimeOfDay to form CurrReportParams.DateFrom. Finally it sets CallsAnalyser.DaldarenDSNeedsFill to true. The local is used only once, so it contributes nothing beyond an extra declaration and assignment.

I plan to drop the temporary and write the start moment as dtpDateFrom.Value.Date plus dtpTimeFrom.Value.TimeOfDay. DateTime is a value type, so reading the property directly produces the same result as copying it first. The MinDate update and the refill flag stay exactly as they are, and no other code needs to change. A test can pin this down by setting the date picker to 2 March and the time picker to 14:30, then checking that DateFrom is 2 March 14:30.